The mutation counters in the data sync are keyed by a tuple with a lowercase `kind` element, which is unclear and out of step with the naming used elsewhere. The key should state clearly that it is the operation kind. The summary text after a database sync, counts grouped by kind such as "Service order: 3 Afspraak: 2", must read exactly as before.

After the config file syncs, the summary groups `mObjectsMutated` by `c.Key.kind` and joins "Humanized kind: sum" pairs with spaces. The dictionary key is a tuple, and its element name `kind` says little about what it holds, since each entry probably stands for an operation on a kind of object. I am renaming that tuple element to `OperationKind` in the declaration of `mObjectsMutated`, which is in another part of the file, and in every place that reads it, including this grouping. Tuple element names exist only at compile time, so the runtime shape and the grouping stay the same.

I could keep the lowercase name and only add a comment, but the key name is exactly where readers get confused, so renaming it is the clearer fix. All other places that build or increment these keys need the same rename, or the build breaks. A test should check that the summary string comes out unchanged for a few mutated kinds, with the humanized names and the summed counts.